Common-object lookups (the item rows that give reward icons, grades and names) are reached through several different table entry points scattered across the UI. The league ranking unit's reward icons should read from the same single source as the rest of the client, so every screen resolves rewards consistently.

In the league ranking unit, the reward row for each item comes from CommonObjectTable.GetData(item.Kind, item.ObjectId). This happens in both branches of the condition, and the surrounding loop skips some items with continue. The rest of the client is moving common-object reads onto the data repository's CommonObjectTableRepository.Instance.Find. Other screens currently use TableManager, ClientTables, CommonObjectTableManager or GameDataManager, and all of them are being pointed at that repository. Leaving this one file on the old static table would keep a second path alive and could let screens disagree.

I'll make the change in place and keep both branches as they are. Merging them is a separate cleanup. I'll use the fully qualified name, as the other converted call sites do. The comment after the lookup says that rewards missing from the table take no icon slot and that more rewards than slots throws. That only holds if Find returns null on a miss, the way the old call probably did, so I still need to check this. A test should pin down three things: a known kind/objectId resolves to the same row as before, an unknown pair gives no icon, and the slot overflow still throws.